The 3D hole-pattern window (Bohrbild3D) does not work when the program runs on Mono. The drawing list finds no ".DWG" files because the search pattern is case-sensitive there. Names are cut from paths at "\" only. The folder watcher is given a path with backslashes. Deleting a pattern can remove a directory instead of the .TXT, .WMF and .DWG files. Separately, merging the bodies of a hole pattern skips or overruns entries while the set changes size, and adding the merged body back fails. The window should list, preview, delete and merge correctly on both platforms.

The window reads its library from the registry path "Pfad/DWG3D". That path is always stored with a trailing "\", because the folder dialog writes it as TrimEnd("\") & "\". After a successful read, or after a new folder is chosen, the path goes straight into FSW_Bohrbild.Path. On Mono the watcher does not translate "\", so the path it gets is not the folder meant. I want to keep storing the path as it is stored now and convert it only where it is handed to the watcher. Replacing "\" with IO.Path.DirectorySeparatorChar does that, and on Windows it changes nothing. I do this in both places the path is assigned: the Shown handler and neuesVerzeichnisWählen.

LochbildVerzeichniseinlesn lists the files with My.Computer.FileSystem.GetFiles and the pattern "*.dwg". Under Mono that pattern is case-sensitive. The library files are named ".DWG", which is what the watcher filters on and what the names built from the list expect. So the pattern has to become "*.DWG", and then the list, the watcher and the delete code all agree. The loop that cuts the display name out of each full path looks for the last "\" with InStrRev. On Mono there is no backslash in those paths, so StartNamen would be 0 and the "name" would include the directory. Searching for IO.Path.DirectorySeparatorChar instead keeps the Substring arithmetic described in the comment intact.

Deleting a pattern removes DateiName & ".TXT", ".WMF" and ".DWG" with three-argument calls to My.Computer.FileSystem.DeleteFile. On Mono that overload deletes a directory, which is far worse than failing. I could write my own delete with System.IO.File.Delete, but that would give up the recycle-bin option and the error dialogs. Calling Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly keeps the same arguments and the same behaviour. The try/catch structure stays as it is: errors for .TXT and .WMF are ignored, and only a failed .DWG delete is reported. Removing the .DWG still triggers the watcher, which reloads the list.

In the merge code, the loop runs For Bohr = 0 To BohrS.Count - 1. A For loop evaluates its upper bound once. Inside, BohrS loses a reference after it is exploded, and the code steps back with Bohr = Bohr - 1. So the fixed bound can walk past the end of the set or miss entries that exploding added. A Do While Bohr < BohrS.Count loop, with the increment at the bottom, reads the count on every pass. The existing step-back still works with that form. After the union, BohrS.AddItems(LSatzobjekt) passes a single entity. AddItems probably expects an array of entities, so I wrap it as New Object() {LSatzobjekt}. The following call to CAD.AuswahlSatzLeerHinzuEntfernen stays unchanged.

Other spots that still assume "\" are worth a look. One is the tooltip text, but it is only shown to the user. The other is the registry write itself, which I deliberately keep in the stored "\" form. Tests elsewhere that build the App path should probably use Path.Combine for the same reason.

A test should build a temporary library with two patterns, each having .DWG, .WMF and .TXT files, and start the window through the normal start code. It should then check that both names are listed in sorted order without directories, that a preview image and the formatted info text appear, and that choosing another entry updates them. It should check that deleting removes all three files and the list reloads, and that a pattern with several bodies is merged into one body without errors.